The custom remains report screen uses its own names for report groupings and totals, and these no longer agree with the names the rest of the reporting code uses. The client mapping of chosen fields and totals to grid columns has to follow the shared names, or this panel and its neighbours fall out of step with the report contract. Wanted outcome: picking a grouping such as drug and a total such as incoming quantity shows the matching columns with correct figures. Running such a report without a date interval should still produce a message asking for one.

Today this panel sets up its grid from the user's choices through several switch statements. One sets the caption of colGroupText, for example "Производитель" or "Документ". A master/detail block assigns VisibleIndex values using midx and didx. A flat block uses a single idx counter. In these switches the grouping members are Document, Mnn, Trn and Hospital, and they map to colDocumentText, colMnn, colTrn and colHCU. The totals members are spelled with underscores, such as Finish_Count, Finish_Price, Input_Count and Input_Price, and they map to colFinishCount, colFinishSumPrice, colInputCount, colInputSumPrice and so on.

The problem is a vocabulary mismatch. The columns and the report row properties are named DocumentText, Mnn/Trn of a drug, HCU, InputCount and InputSumPrice, but the enum members use older and partly different words. The test I plan to write reads row.InputCount and row.InputSumPrice from RemainsCustomReport, so the result rows already use the new words. The shared enums are probably being renamed to that same vocabulary: DocumentText, DrugMnn, DrugTrn, HCU, and StartCount/StartSumPrice for the totals. Once that happens, every switch here stops compiling until it follows. A neighbouring panel that maps list indices to groupings, and builds filters such as StartDate and OrganizationList, needs the same treatment.

I could keep the old member names as aliases that share the new values. But a switch with two case labels of the same constant value does not compile, and two names for one meaning invite exactly this kind of drift. A clean rename is the better choice: one name per concept, matching the column and property it drives. The column field names themselves stay as they are. Only the case labels change, so the layout behaviour is the same as before.

There are a few edge cases. Both totals switches must cover all eight members, counts and sums for start, input, output and finish. If one is missed, that total silently gets no column. The master/detail totals block sets both the master column and its "1" detail twin, and each pair has to stay attached to the right member. The Hospital case has odd spacing before its colon and maps to colHCU in one place and colHCU1 in the other. HCU should land on both. The caption switch and the two column switches all handle documents, so all three need the same rename or the caption and the column will disagree. Members that keep their names, such as Drug, Contractor, DocumentDate and PurchasePeriod, need no change.

Beyond this file, the other report panels and the server-side code that reads these enums need a look, because any remaining use of the old names will break the build.

A test should run the whole flow. It saves an invoice with two lines of one drug, 3 at 10 and 4 at 20, then opens the remains report and checks Drug grouping with the InputCount total. Applying without an interval should give a message containing "интервал". After setting the interval to today and applying again, the drug's row should show 7 for InputCount and 110 for InputSumPrice. That proves the renamed total reaches the right column and the right figure.